The quote editor window no longer matches the workspace change vocabulary or the constructor parameter names that the other editors and list views now use. It names change kinds such as JobChanged, QuoteChanged, InvoiceChanged and StockChanged, and passes arguments under names like clientService, pendingQuote and services. I want the quote editor brought in line so that it builds again. It should keep refreshing pricing and live data on the same kinds of server change as before: jobs, quotes, invoices and inventory.

The quote editor's workspace-change handler branches on the old per-event kinds. JobChanged awaits RefreshPricingAsync and RefreshLiveAsync together and then returns early, so live data is not refreshed a second time. QuoteChanged, InvoiceChanged and StockChanged only run RefreshLiveAsync. Related views such as RelatedQuotesView, InvoicesView and InvoiceEditorWindow already match on coarser, area-named kinds: Jobs, Quotes, Invoices, Inventory, Customers and PersonalPreferences. The old names probably no longer exist on WorkspaceChangeKind, so this file has to move to the new ones. I map JobChanged to Jobs, QuoteChanged to Quotes, InvoiceChanged to Invoices and StockChanged to Inventory, and I keep the branch structure and the early return exactly as they are.

The same problem affects the named arguments. The draft constructors are now called with customers: and sourceQuote: rather than clientService: and pendingQuote:, and CustomerEditorWindow takes events: for the ServerEventsService. I still need to confirm each new name against its actual constructor. I keep these as named arguments rather than switching to positional ones, because they appear to fill optional trailing parameters, and the name makes clear which service or quote is being passed.

One edge case needs a look. InvoiceEditorWindow treats Inventory as a pricing change. Here Inventory only triggers the live refresh, as StockChanged did. I am not changing that now, but whether inventory changes should also reprice a quote is worth checking. A test should check that a Jobs change runs each refresh exactly once, that Quotes, Invoices and Inventory run only the live refresh, that other kinds do nothing, and that both editor dialogs still open with the renamed arguments.